The intervention comparison control refers to enum members under names that no longer match the enums it uses. These are the extension modes, the structure types and the substitution type. Because of this, the control does not line up with the rest of the code. The same mismatch shows up in the sibling comparison controls.

The control should use the current member names so that it builds again. The meaning must not change: the chosen extension mode, the structure type picked in the type combo, and the substitution type handed to the cost panel should all reach the same places as before.

Here is what the control does today. It casts cmbEstensione.SelectedIndex to E_AZIONE_INTERVENTO. If the result is tutte, it uses no extension list. Otherwise it builds the list from the ticked boxes, and falls back to tutte with a Nothing list when nothing is ticked. SimulaCmbTipo's result is then mapped onto an E_TIPO_STRUTTURAS value. The cost panel gets that structure type plus E_TIPO_SOSTITUZIONES.EE_MANTIENI as its Tipo. GetEstensione only adds exposures when Sostituzione.EstensioneIntervento equals proprietà. The routine that fills listaEstensione switches on proprietà, altro_elemento, nessuna and proprietà_percentuale.

The problem is that these member names probably no longer match what the enums under Sostituzione declare. The other controls in this set carry the same kind of stale names, such as ApertureOpache for E_TIPO_REN and Cappotto or Pellicola for the substitution types. So I read this as one consistent rename that the callers never caught up with.

For the extension modes I match by what each branch does, not by spelling. The branch that loads the compass points and "-" becomes Esposizione. The branch that loads GruppiPresenti becomes Gruppo. The empty branch becomes Selezione. The branch that loads Chiaro/Medio/Scuro becomes Colore. The "whole element" case becomes Tutto.

For structures, each case maps to the E_ prefixed member:
- Parete becomes E_PARETE.
- Ponte_termico becomes E_PONTE.
- Struttura_verso_terreno becomes E_STRU_VERSO_TERRENO.
- Serramento keeps its name.

I rename the references. I do not add alias members to the enums or compare against raw integers. Aliases would keep two names alive for one value. Integers would hide the meaning.

One thing to verify is the cast from SelectedIndex. It depends on the enum's ordinal order matching the order of the combo items. A rename does not alter that, but I should check that Tutto, Esposizione, Gruppo, Selezione and Colore sit at the indexes the combo expects. If they do not, the mode read from the combo would silently differ from the one used to fill the list.

The edge cases stay as they are. Ticking nothing in extension mode still turns the action into Tutto with a Nothing list. GetEstensione still only adds to Estensione and never removes. It still reads the mode from Sostituzione.EstensioneIntervento, not from the combo. EE_MANTIENI becoming NESSUNO is the least obvious pairing. I need to confirm that NESSUNO is the "no specific substitution" value. In ctrConfronta_Costi, NESSUNO probably matches none of the typed cost branches, and that behaviour deserves a look. Serramento is still set from tipo equal to Serramento, so window mode is untouched here.

A few other things come with this. Some comments in this file still use the old words "tutte" and "nessuna", and I should update them so they don't point at names that are gone. The rest of ctrConfronta_Intervento needs the matching renames: E_TIPO_REN REN1 and REN2, E_PONTE, and E_OPACA_nonusare in the type-combo selection. So do ctrConfronta_Costi's Select Case on substitution types and ctrConfronta_ElencoInterventiBonusFiscali. Any other users of these enums across the project probably need the same pass.

A test should pin down several things:
- For each cmbEstensione index, listaEstensione holds the expected items: compass points, groups, nothing, or the three colour shades.
- With no boxes ticked, the computed action is Tutto and the list is Nothing.
- Each E_CMBTIPO value maps to the intended E_TIPO_STRUTTURAS member.
- GetEstensione adds ticked exposures only in Esposizione mode.
- After the refresh, the cost panel receives NESSUNO as its Tipo and the selected structure type.